Several test classes now repeat the same scaffolding. Each one hooks the engine's debug log to collect logged exceptions and unhooks it afterwards, and each builds a scene object for a script with its UI fields filled. Shop tests, client tests and fight tests each do this in their own way. The test base class should provide both, so that new tests get exception capture and scene-object setup without copying code.

Right now FightTests subscribes its own Log handler in its constructor and unsubscribes it in Dispose. ClientTests builds a lambda, subscribes it around one block and unsubscribes it by hand. ShopTests has a private static On<T> that finds or creates a GameObject by name, deactivates it, adds the component, calls FillFields with panels shown and a talkUI→TalkUI rename, then restores the active state. The other two suites build an inactive "GameControl" with LoadMessage by hand. I'll move the errors field and the Log handler into SceneTest. The constructor subscribes it before EngineLoop.Reset, and Dispose unsubscribes it. Subclasses then only assert on errors. FightTests' Dispose becomes base.Dispose() followed by the assert, which runs after the handler is detached.

For the object builder, I'll lift On<T> into SceneTest as a protected static. It takes panelsShown and an optional rename, and panelsShown defaults to false so it matches FillFields' default, which is what the LoadMessage callers used. ShopTests keeps its one-argument On<T> as a thin wrapper that passes true and its rename. Restoring the previous activeSelf matters when the name finds an existing object. Tests should show that exceptions raised during LoadMessage's delayed start still reach errors, and that FightTests' back-to-game path still sends both requests.